When the instant on-hand window is opened on a list of goods, the way the plugins open it, double-clicking one goods on its stock grid should narrow the window to that goods alone. Today it just reloads the whole list, so the user cannot drill into a single item's on-hand figures from a multi-goods view. The wanted outcome is that picking one row shows that goods by itself. This needs to be pinned down by an automated test so the behaviour does not quietly regress.

The on-hand window, S10F_Onhand, can be opened with a pipe-separated list of goods codes in Mahangs and a current goods in MaHH. Its stock panel, panelTK, fills a FlatGrid with one row per goods. gTK_DoubleClick is supposed to drill into the goods under the current cell. The report is that when Mahangs holds a list, the double-click reloads that whole list, probably because the reload keys off Mahangs instead of the picked row's MaHang. The handler needs a look to confirm where the code comes from. The fix belongs in the window's code, not here.

What I am writing here is the test that pins the behaviour. I seed two goods, C2OA and C2OB, and give each an opening balance in S00T_DKTonKho for the current year in warehouse C2OK. I delete any earlier rows first so the test can rerun. Then I open the window with Mahangs "C2OA|C2OB" and MaHH "C2OA", the way a plugin would. panelTK and gTK_DoubleClick are not public, so I reach them through reflection. I take the Grid property off the panel object and do not tie the test to the panel's concrete type.

Loading is asynchronous, so I wait until the grid's Table holds exactly C2OA then C2OB. That proves the list view works before the drill-down. I set CurrentCell to the first visible cell of the C2OB row. I look the row up through GetDataRow instead of by index, because sorting could reorder it. A hidden first column would make setting CurrentCell throw, which is why I pick a visible cell. Then I invoke the double-click handler and wait until the codes read only "C2OB". After that I assert it directly, so a timeout shows up as a clear mismatch.

The row order "C2OA,C2OB" assumes the grid lists goods by code. If the panel orders them some other way, that first wait needs adjusting. Codes() returns empty while Table is null, so the waits stay safe while the load is still in flight. CloseForms tidies up as in the neighbouring tests.